Writing a range value with a number format fails when the document already holds that format code, because the format cannot be registered a second time. The format should be applied in either case, so repeated writes with the same format keep working.

Today RangeValueWriteStep takes the document's XNumberFormats and always calls addNew with the format code and a "us"/"US" locale. It then sets the range's NumberFormat property to the returned key. addNew refuses a code the document already holds, so the second write with the same format breaks. That happens even though the key we need already exists.

I'll build the locale once and ask queryKey for the code first, with scan set to false. Only when it returns -1 do I call addNew. Either way the resulting key goes to setPropertyValue. I prefer this to calling addNew and catching its failure, because the lookup states the intent plainly and avoids relying on exceptions. The locale must match in both calls, or the lookup would miss a code registered under it. A test should write the same format twice to one document and check that both ranges end up with the same key. It should also check that a new code still gets registered.